The Bizum job tests stop short. The NGO donation test claims to cover the info, review, signing and confirmation screens, but it only checks that the info screen appears, so a break in the later steps would go unnoticed. Several other Bizum journeys have no test at all. These are changing the profile's account from the settings, cancelling a direct-payment subscription, withdrawing a merchant's Bizum ID consent, and paying a shop's request from the activity. Each of these journeys should be driven end to end through the demo app, up to its confirmation screen.

Today `DonatesToAnNgo` opens Bizum, picks an NGO, fills the amount and the concept "Donativo", and continues. It then asserts only that `BizumEnviarOngInfoViewModel` loaded. Its comment promises the review, the signing and the confirmation, but none of those screens is reached. The test passes as long as the first post-form screen appears, which is a much weaker guarantee than its comment claims.

To finish the donation, I drive the rest of the flow. I run `ContinuarCommand` on the info screen, then continue from `BizumEnviarOngDetalleViewModel`, type the key "1234" into the signing screen's `Firma.ClaveFirma`, run `FirmarCommand`, and wait for `BizumEnviarOngConfirmacionViewModel`. I put this tail into a small static helper so the test body stays at the level of "fill the form, then sign". The comment then describes exactly what the test does.

Most of the other journeys start from the settings. Each one opens Bizum, runs `ConfigurarCommand`, and waits for `BizumConfiguracionViewModel`. From there the flows split. Changing the profile goes through `GestionarPerfilBizumCommand` and then `MostrarCuentasBizumCommand`. That command awaits a result from the account picker, so I keep its task. On `BizumAltaSeleccionarCuentaViewModel` I choose the first account whose IBAN differs from the profile's current `CuentaOrigen`, so the change is a real one. After continuing, I wait with `DemoApp.Until` for the picker task to complete before running the profile's `ContinuarCommand`. Otherwise the profile might not yet hold the new account. Cancelling a subscription goes through `SuscripcionesCobrosDirectosCommand`. It picks the first subscription, cancels it from the detail, signs, and expects the cancellation confirmation. Those view models live in a separate namespace, so the file needs that using directive. Withdrawing consent goes from the merchants list to the first merchant's detail. The detail shows a popup rather than a new screen, so I assert `PopUpVisible` right after `EliminarConsentimientoCommand`, then confirm through the popup command and expect the deletion confirmation.

The shop payment is the awkward one. It starts from `UltimaActividadCommand`, but the demo data probably contains no shop purchase. Rather than add demo data, I wrap the first movement of `EnviosSolicitudes` in a new `BizumMovimientoViewModel`. I set `IsC2ER` to true and `Estado` to `PEN_MOV_ORDENANTE` so the activity routes it to the merchant detail. That is a test-side fake, so I state it plainly in the comment. On the detail, `PagarCommand` raises a question popup. That may not happen synchronously, so I wait with `DemoApp.Until` on `PopUpVisible` before running `AceptarPagoCommand`. Then I sign and expect `BizumAceptarPagoComerciosConfirmacionViewModel`.

I use the same signing key and the same fire-and-forget `ExecuteAsync` pattern as the existing tests. I rely on `Loaded(DemoApp.Screen<...>())` to do the waiting for each screen. A few edge cases remain. The profile test needs at least two accounts in the demo, or `First` with the IBAN filter throws. The subscription and merchant tests need non-empty lists. The shop test depends on the activity having at least one movement. A failure there would surface as an exception, not as a silent pass, which is acceptable here.

Each test should pin down that its journey reaches its confirmation view model, and that the signing step, where there is one, happens with the key set. For the consent flow the test also checks that the confirmation question is actually shown before it is answered. No production code needs to change. Only this test file needs the extra tests and the new namespace import.